Under Mono, clicking the delete cell in the first column of the workflow step grid goes wrong. Mono reads the clicked cell again after our click handler returns, but by then the handler has already deleted that row and renumbered the steps. A step should be removable with a single click on its delete cell, and the remaining steps should close up to a gapless SORTINDEX of 1..n, so that saving stores the intended steps in order. The same kind of delete click in other grids needs the same fix.

The handler returns early when the clicked cell's value is null or the column is not 0. It then suspends dtDetailBS and, if the DefaultView has rows, deletes DefaultView[e.RowIndex]. Next it walks the view and writes SORTINDEX = i + 1 wherever the value differs, and finally resumes binding. All of this runs inside the click. Mono's grid reads the clicked cell again after the handler returns. By that point the row is gone or the rows have shifted, so the grid ends up looking at a row that no longer matches what was clicked.

To fix this, I want the work to run after Mono has finished with the click. I will post it with BeginInvoke. In the simpler grids elsewhere, posting only DefaultView.Delete is enough. Here that would break things: the renumbering loop would run before the deferred delete and number a view that still contains the row. So I will move the suspend, the delete, the renumbering and the resume together into one posted delegate, and they will run in that order as before. The null and column checks stay synchronous, so clicks on other cells still return at once. The delegate captures e, and e.RowIndex is a plain int, so reading it later gives the index that was clicked.

The existing test calls OnCellMouseClick through reflection. It should instead use real cell clicks. It should edit a workflow, add a step, click the delete cell of that new step (row 2), then click the delete cell of the first step (row 0), and save. The check is that exactly one step remains, "1 B7W-Pay Check payment", which confirms both the deletions and the renumbering to 1.